In the report, the 渠道分配金额 (channel allocation amount) column shows the company's share instead of the shipping channel's share whenever a channel exists, so it just duplicates the company amount. It should show the channel's allocated portion so allocation figures are correct.

The 渠道分配金额 output item applies the same sign rule as 公司分配金额: positive for '正常销售', negative otherwise. When ko.Customer_id is NULL, meaning no shipping channel, it yields 0, which is right. When a channel is present, though, it multiplies A.CompanyPercentage by A.Quantity * G.UnitPrice, which is exactly the company expression's else branch. So the channel column repeats the company figure, which looks like a copy-paste slip. The fix is to use A.DeliveryPercentage in that branch and keep the sign factor and the NULL-to-zero branch as they are. I'm assuming DeliveryPercentage is selected by the source query behind alias A; I need to confirm it is.

The company expression stays untouched. dtTwo is cloned from dtOne just after, but Clone copies only dtOne's structure, not its rows. A test should use a channel row where the two percentages differ and check that the channel amount equals DeliveryPercentage × Quantity × UnitPrice. It should also check that return rows come out negative and that no-channel rows come out as 0.